In LevelMusic, the field that holds the current chapter's ambient clip array is called nameList. It actually holds animal sound clips: birds, wolves or bats, depending on the chapter. The name misleads anyone reading or extending the chapter audio logic. It should be renamed to say what it holds, with no change in behaviour.

For chapterNo 0, 1 and 2, LevelMusic sets ingame, assigns birdList, wolfList or batList to the private nameList, and sets musicNo. Later, once TimeBgFx reaches RandomTime, it picks K = Random.Range(0, nameList.Length) and plays that clip at the object's position. Then it resets TimeBgFx and draws a new RandomTime. The array never holds names, so nameList misdescribes it. I'll rename it to animalList, which matches the three source arrays. The field is private, so every use should be in this class: the declaration, the three chapter branches and the random pick in the update path. No inspector serialization is involved, so no scene data needs to move.

This is purely a rename. The existing comment still applies: the exclusive max keeps K in range, but the chosen list must hold at least one clip. I'm not changing that. To confirm, the project should compile and each chapter should still play random clips from its own animal list every 3 to 9 units of TimeBgFx.